The equipment filter view models opt their filter fields out of dirty tracking with a per-property option. Other screens use their own special options. The option set should shrink to a small, consistent vocabulary. Typing in a filter box must still filter the list and must not count as an unsaved edit.

Today every filter field in GeneratorInterfaceTesterFilterViewModel, such as EquipmentNumber and Supplier, is built with ViewModelPropertyOptions.SkipDirtyTracking. The other filter view models do the same. What makes a field a filter input is a separate mechanism: it has to be yielded to the EquipmentFilterViewModel base class. The per-property flag therefore carries a second, overlapping meaning. Elsewhere, properties use SkipValidation, PublicGetter and Interactive, and those move to Default.

I am moving the filter properties to None rather than Default. None is probably the closest plain value to "no extra behaviour", so filter edits stay out of dirty state. I still need to check what None and Default actually do in ViewModelProperty before I rely on that. Every equipment filter view model has to change in the same way, along with any other users of the retired values. A test should check two things: changing a filter field still updates the matches, and it does not mark the screen as having unsaved changes.